The death knight growth values (attack, defense and HP increases, and level) come out wrong, or fail to load, on devices whose system locale uses a comma as the decimal separator. The stored numbers use a dot. These values should read the same on every device regardless of regional settings, so growth behaves identically for all players.

Each getter in ResDeathKnightGrowth decrypts its stored string with PacketCryptoServiceProvider.Decrypt and passes it to float.Parse without a format provider. That means the parse uses the current thread culture. On something like a German or French locale, a string such as "1.5" is read with a comma separator: the dot is probably treated as a group separator, giving 15, or the parse throws a FormatException. The stored data is almost certainly written with a dot, so the fix is to parse against CultureInfo.InvariantCulture. That needs a System.Globalization import.

I'm choosing to pin the culture at each parse site rather than set the thread's CurrentCulture globally at startup. A global change could alter how other text is formatted for display. This way the change stays confined to data parsing. All four parses need it, including the level one, which also parses as a float. Other resource classes that parse decrypted strings the same way probably have the same bug and still need a look. A test should set CurrentCulture to a comma-decimal culture such as de-DE and check that a value like "1.5" reads back as 1.5 for each property.